The PWM generator calculator's code behind is hard to follow because its names mislead. The frequency text is called "Hex" though it holds a decimal value with K/M expanded. The four register templates are named str1 to str4 instead of after the DTL, DTH, CUBL and CUBH registers they build. The explain button's handler is a generic Button_Click, and the tab it selects is named like a button. I want every name to say what it holds or does, so the next edit to the index-based register code is less error-prone. Behaviour and generated output must not change.

Today the frequency handler takes tb_PWMG_Frequency.Text, upper-cases it, and expands K to "000" and M to "000000". It stores the result in sgpwmHZHex, then parses it with double.TryParse. The same string is converted again later to compute frequency_err as a percentage against the real frequency. Nothing about it is hexadecimal, so the name invites someone to "fix" it with a hex parse. I'm renaming it to sgpwmHZText. Both uses sit in the same method, and the comment above the declaration already says the expanded string is reused in the error calculation, so it reads correctly with the new name.

The register code is the bigger problem. str1 starts as "0b000_00000" and str3 as "0b00_000000", and both are edited by character index. str2 and str4 start as "0b" and get the padded high bits appended with an underscore at position 4. Across six near-identical branches, str1 always ends up in a PWMGxDTL line, str2 in DTH, str3 in CUBL and str4 in CUBH. I'm naming them dtl, dth, cubl and cubh. That way a reader checking a Remove(2, 2) or Remove(4, 1) can see which register layout the index refers to. The comment describing the templates mentions them by name, so it has to be updated in the same pass or it goes stale.

I'm deliberately not folding the six branches into a helper, even though the repetition invites it. The branches differ in register prefixes (PWMG0/1/2, and CUBL with or without the generator number), and merging them is a behavioural change that deserves its own review. A pure rename keeps this reviewable: the template strings, indices and appended text stay exactly as they are. The variables are declared once before the branching, and only one branch runs per click, so renaming the declaration plus every use in each branch is enough. I'll let the compiler confirm no str1 to str4 reference survives.

Button_Click only sets the explain tab's IsSelected to true, and the doc comment already says it opens the explanation tab. I'm renaming the handler to btn_Explain_Click and the tab from btn_Msg to tab_Explain, since a TabItem named like a button is confusing. Both names are almost certainly bound in the XAML: the element's x:Name and the button's Click attribute. So the markup needs the matching edits, or the build fails on a missing tab_Explain field or a missing Click handler. I still need to check whether anything else in the project refers to btn_Msg or Button_Click.

For edge cases, the comments point out that a DB10_1 above 1023 leaves extra high digits in DTH. They also note PadLeft(8) is what keeps the two-digit Substring valid for small values. Neither is touched here; the rename leaves that logic exactly as it was.

Tests should compare generated code text before and after for representative inputs. With DB0 = 1 and DB10_1 = 5 the comments give a DTL of 0b011_00000 and a DTH of 0b0000_0001. With CB10_1 = 1000 they give CUBL 0b00_000000 and CUBH 0b1111_1010. These should hold for each timer selection across both series paths. A frequency entered with a K or M suffix should still parse and produce the same error figure. Clicking the explain button should still switch to the explanation tab.